The form flags bad input per field through its error provider, but nothing checks all of those marks together before the data is used. Before acting on what the user typed, the form should be able to tell whether any field still carries an error. If any do, it should show all of the messages in one dialog, titled in Danish for Danish users.

Today the validating handlers, such as the one for txtRpm, call checkEmptyField and leave a message on ErrorProvider1 for the field at fault. Nothing gathers those messages afterwards. A caller has no single yes/no answer, and the user only sees each problem by hovering over its icon. I want a function that returns True when no control has an error text and False otherwise. When it returns False it shows every message, one per line, in a single critical MsgBox. The title is "Fejl" for the "da" and "da-DK" UI cultures and "Error" for all others.

Looping only over Me.Controls would miss fields inside group boxes or tab pages, so I walk the controls recursively. The walk appends to strErrorList, which is probably already a form-level field that needs a look, and I reset it at the start of each call. A test should pin these cases: no errors gives True, an error on a nested control is found, and two errors give two lines.